The shared base of the properties panels' view models is too thin for the panels now being built on it. Derived panels cannot hold edits as pending changes that the user then applies or cancels. A relative entry such as "+10" or "*2" cannot be worked out against each selected object's own value. The focus cannot move to an object nested in the selection. A change raised while values are read again looks the same as a real edit. The wanted outcome is that these panels, including the PCB dimension and via stitching panels, work without each one repeating this plumbing.

Today BaseViewModel writes a value by reflecting over each data object and setting the named property to the same value on all of them. FocusedPropertyName is read-only and just returns DefaultFocusedPropertyName. CanShowSpecialStringForm always returns false. EndUpdate(reload) and Reload both call OnReset and OnReload directly, and nothing marks that a reload is running. Derived panels that need more are stuck. A value typed as a relative number cannot be applied per object because the write passes the raw value through, and a view model cannot tell a property change raised by reloading from a user edit.

For the write path I want one place that works out the value each object gets. ComputeValue first runs the property's postprocess converter, if it has one, with the object's current value. If the result is an ISmartNumericValue that the target property's type cannot take as it is, it feeds in the object's own current value when the number is calculated and writes what Compute returns. A property typed to hold the smart value keeps it untouched, and a missing PropertyInfo still skips the write as before. I considered doing this in each derived setter, but the loop over DataObjectsInternal already lives here, and per-object relative values only make sense inside that loop. I also make GetDataObjectPropertyValue virtual and add a helper that returns every object's value in order, for panels whose shared-value rule differs. A static GetPropertyByName(object, string) sits beside the instance GetPropertyByName(string); they differ in arity, so they should not clash.

Pending changes come through the change accumulation service that BaseViewModelDependenciesProvider exposes. The base gets thin protected wrappers: submit a property value or a command descriptor, cancel one, ask whether something is pending, read a pending value with a fallback to the shared data-object value, apply, and cancel all. Submitting, cancelling and applying each raise an event so the host can show or drop its Apply/Cancel prompt. Cancelling all also reloads, so the panel shows the real values again. A public cancel command lets a notification bind straight to it. Validation gets a virtual check with a message and a helper that throws ArgumentException with that message, so that bad values are refused before they are held.

Reload now sets IsLoading around OnReset and OnReload in a try/finally, so the flag comes back down even if a reload throws. EndUpdate calls Reload instead of repeating the two calls, which brings it under the same flag; I rename its parameter to updateViews. IsReloading exposes the flag to the view. FocusedPropertyName gets a setter that stores an override and raises change, and the getter falls back to the default while no override is set. A virtual FocusNestedObject does nothing here, and panels with entries or parameters override it. IsEmbeddedProperties is read from the data objects, DisplayMode defaults to Normal, and SetSettings is an empty virtual for dialog-hosted panels. The special string form check is routed through a per-name virtual hook, with an empty virtual show method next to it.

UpdateDependentProperties becomes protected virtual, where it was public. Any outside callers need a look, because they will stop compiling. So do overrides of EndUpdate that use named arguments for reload.

Tests should pin down a few things. A pending via stitching edit should give exactly one Apply/Cancel notification whose Cancel is the base cancel command, and cancelling should leave nothing pending. A dimension precision edit should reach every selected host object. A relative numeric value should be computed from each object's own value, and IsReloading should be false again after a reload.